On-demand registration fails in two situations where it should work. When a type is asked for by name with no interface, the configuration entry built for it has no implemented interfaces, and the registration pass throws instead of finding the class. Separately, a registration pass throws "Instance activator config not initialized!" whenever the cache size differs from the count registered in that pass. That happens when types were already cached earlier, or when two types share a short name under one prefix. Both should register normally. The failure should remain only when configured assemblies register nothing.

Right now the registration loop builds `includedImplementations` from `typeToRegister.IncludedImplementations` without a null check. An entry created on demand without an interface has that property null, so the `Select` throws before any type is matched. If an interface were absent, I would expect the requested type to be found by its class name. So when the list is null I fall back to a one-element array holding the short form of the entry's own `Name`, meaning the part after the last dot. The existing name-matching branch then does the work. In `PerImplementedInterfaces` mode, `HasAllInterfaces` would treat that short name as an interface name and match nothing. So that mode should only apply when the list is really present, and otherwise drop to `includedImplementations.Contains(type.Name)`. The interface and abstract flag checks stay as they are. If `Name` itself is null, the `?.` leaves a null element, which simply matches nothing rather than throwing.

The closing guard also compares `TypeCache.Count` with `registeredTypeCount`. That equality only holds for a first pass into an empty cache with unique keys. A later on-demand pass sees the earlier entries, and two types sharing a short name count twice but cache once. Neither case is a failure, so I keep only the "assemblies configured but zero registered" condition.

The static factory has the same loop and guard and needs the matching fix. The configuration's update method should probably stop appending a null or empty interface name. It should also compare names in a null-tolerant way, or the fallback would never be reached; that still needs a look. Tests should pin down three things: creating `Bye` on demand with a null interface, an on-demand pass succeeding after an auto-configured pass has already filled the cache, and repeated null-interface updates leaving `IncludedImplementations` null.